Importing shapefiles from a zip archive deletes any existing folder that sits beside the archive and has the archive's name, so a user's own data there can be lost. This must not happen. Separately, when extended data holds several string labels under one application, every label after the first comes out with the earlier values glued on. Each label should read as the application name plus only its own value.

For each .shp entry in the archive, the import builds a subpath from the zip's directory and its file name without extension. If a directory already exists there, it removes it and creates it again, because ExtractToDirectory throws when a file it would write already exists. The comment says the intent was to clear leftovers from an earlier import. But the folder name can just as well be a real folder of the user's, and it gets wiped. I'll add an underscore and a Guid in "N" format to the folder name, so the path is unique and never hits an existing folder. Skipping extraction when the folder exists would reuse stale files, and asking the user is more intrusive. The Exists check can stay as a harmless guard. A side effect is that an archive with more than one .shp entry now extracts into a fresh folder for each entry instead of reusing one. The paths still go into mydirs, which is probably what cleans them up later, and that is worth confirming.

In the xdata loop, case 1000 assigns resApp plus "=" plus the value back to resApp before adding it to the result. A second 1000 record then builds on the first. I'll add the concatenation directly and leave resApp untouched. Tests should check that a same-named folder next to the zip survives an import, and that two string labels produce two separate "app=value" entries.